The tests cover camera behaviour but nothing about interactables. A regression in how the interact key drives doors, or in how portals relocate the player, would go unnoticed. Add a test that shows the interact key opens a nearby door and closes it again when pressed a second time. It should also show that walking into a portal puts the player at the arrival point of the paired portal.

The test class already has a Start helper that returns the PlayerActor. It has a Layout helper that loads prefabs from the Scenes folder next to the test binary, and GameManager.Runner.Spawn places them. Existing tests drive frames through EngineLoop, and I follow that pattern. For the door, I spawn the "Door" layout and stand the player 2 units in front of it. I read its Animator's "Open" bool after one interact press, then again after a second. A single-frame press probably gets missed if interaction is polled on some frames only. A real keypress also spans several frames. So I add a small Tap helper that presses, runs 5 frames, releases and runs 5 more, and I let 30 frames pass before sampling. I capture the opened state before the second tap so that both assertions stay meaningful.

For portals, I spawn the "Portals" layout at (-40, 0, -40) and hold W until the player's x passes -35, capped at 120 frames. Walking forward shouldn't change x by itself, so the jump comes from the teleport. Then I check that x equals the position of PortalB/Arrival. The hierarchy names and the layout's geometry still need a check against the prefab. An exact float equality is fine only if the teleport sets the position directly.